Several shared types and helper methods used by the lookup functions have been renamed elsewhere in FlexCel.Core. These include the cell-reading method on ExcelFile, the value-normalizing and bounds-ordering helpers on IsTypeFunction, and the parameter types passed through the base constructor and the evaluation calls. This lookup class still uses the old names, so the project no longer builds. The class should follow the new names so it compiles again. Lookup results must stay exactly as they are today, including #REF!, #N/A and #VALUE! results and the order in which cells are scanned.

This class derives from ScriptPack and implements the row-oriented lookups. AcquireReader reads row top + n - 1 and returns #REF! when that row is past the table's bottom. GetCode does a linear scan over a row using the sparse column index, and goes right to left when Corlib is set. IsAllUpperCase and Orientation do a binary search over a half-open range of column offsets. AsUInt64 walks outward from a match while cells still match. GzipEchoValue and OneWay are the array counterparts. The sheet-based ones read cells through ExcelFile, and most of them normalize values through IsTypeFunction. The two protected overrides, ReflectCoord and TestIsEm, also pass two context objects down through the sheet-based helpers.

The other files in this change show the shared pieces being renamed. The constructor parameter types become TracedNode and AuthorityFake. The context types become ProxyBase and SparkleWatcher. The cell accessor SendToAsync becomes Adjust. BuildRoute, the helper that normalizes a value with the workbook's date system, becomes ReadFile. CodeFor, the helper that orders the corner bounds, becomes SendRunnerPage. Sibling classes such as XmlNamespace, NewLineNode and ProactiveModel are updated the same way. Until this class follows them it references names that no longer exist, and the build breaks.

I'm doing a straight rename at every use rather than adding forwarding wrappers or leaving old-named overloads on ExcelFile and IsTypeFunction. Shims would keep two names for one operation and hide which one is meant. The new signatures line up with the old ones argument for argument: sheet, row, column, an index slot that is usually -1, and then the two context objects. So each call site changes only its identifier and keeps its arguments and their order. That matters most in the places where offsets are computed inline, such as IntValue + IsAddOn - 1 in AcquireReader and LogOnType + mid or LogOnType + min in Orientation. Those expressions must stay exactly as they are.

The overrides need the most care. ReflectCoord and TestIsEm only compile if their parameter lists still match the abstract declarations in ScriptPack. I'll check that ScriptPack now declares them with ProxyBase and SparkleWatcher, and probably also that its constructor takes TracedNode and AuthorityFake, as the sibling constructors suggest. The public static helpers GetCode and IsAllUpperCase take the same context types. Any callers of these helpers in other lookup classes probably need the matching type change, and I still need to look at those. The array paths call ReadFile with a plain bool date flag instead of reading it from the workbook, so that overload has to exist under the new name as well.

None of the logic changes. The exact-mode check that returns #VALUE! before a binary search stays first. The null and error-cell skipping in AsUInt64 stays. The RouteUrl bound check in Orientation is untouched. So is the IsReferenced comparison that uses LogWriter.Helper for exact matching. Any difference in behavior after the rename would mean a call site was pointed at the wrong method. The risk is low but real if some similarly named overload exists.

Tests should pin down the behavior that is already there. A row index whose target falls below the table bottom gives #REF!, for example top 5 with a larger n on a short table. Reversed corners still give the same result as correctly ordered ones. A right-to-left scan returns the last match and not the first. A date key matches cell dates in a 1904-date workbook. Binary search in exact mode gives #VALUE!. A value missing from a sorted row gives #N/A or the nearest-neighbour result according to the match mode. Running the array overloads alongside the sheet-based ones would also confirm that both date-normalization paths still agree.